When a Spawn component takes its muzzle offset and direction from resetter transforms, they are stored as world-space vectors relative to the spawner. If the spawner later rotates, projectiles come out from the wrong point and fly in the wrong direction. Muzzle placement and aim should follow the spawner's rotation and scale.

Right now `_muzzleOffset` is set to the resetter's position minus `transform.position`. That is a world-space delta, so it carries whatever rotation and scale the spawner has at reset time. `_muzzleDirection` is likewise a normalized world vector from `transform.position + _muzzleOffset` toward the direction resetter. If the fields are meant to be local to the spawner, which the resetter-as-child setup suggests, both go wrong as soon as the object turns or is scaled. The fix is to store them in local space. The offset becomes `transform.InverseTransformPoint` of the resetter. The direction is computed in world space from the muzzle point, now recovered with `TransformPoint(_muzzleOffset)`, and then converted back with `InverseTransformDirection`. The offset still has to be set before the direction. When either resetter is null, that field keeps its old value.

Whatever code reads these fields to spawn projectiles probably still treats them as world vectors. I need to check it and have it apply `TransformPoint` and `TransformDirection`. A test should rotate, and ideally scale, the spawner after reset and assert where the projectile spawns and where it travels.